The PK billing report ignores the company it is asked for. Its main query always filters on the company of the current session, so running it for another company returns the wrong records, or none. The report should cover exactly the company passed in by the caller. The BVG billing report has the same problem and needs the same fix.

The main query joins sal_vrcPAR00300 with the employee, job and company tables. It restricts rows by employee keys, year and the month range from the stored parameters. The company filter, though, reads SessionManager.Current.Firma rather than anything the caller supplied. So the report only works when the requested company happens to match the session. The BVG provider had a comment saying the firma argument is not stored and the query uses the session instead. That points to the same cause here: the parameter is accepted and then dropped.

I want the query to use a stored _firma, kept alongside _jahr, _vonMonat and _bisMonat, rather than reach into global session state. That keeps the report self-contained and callable for any company. I still need to check that this provider has a _firma field and that its parameter setup assigns it. If not, I have to add both, as in the BVG provider. If the setup step is skipped, _firma stays at its default of 0 and the query matches nothing. A test should run the report with a company different from the session's and confirm it returns only that company's rows.